On stage 6's third road, the chasing monster keeps its place ahead of the player, but the gun does not shoot it down there. It should be targeted, hit and killed where it stands ahead of the player. The kill should be counted, and the monster should return to its pool. This matters because the weak-point section currently cannot be cleared by ordinary fire.

In BulletEmitter, both target selection and aiming read the monster's root, `monster.transform.position`. For the chaser, what MonsterPosFixManager places 8 ahead of the player is its model, and the test already reads that model's position. The root probably stays elsewhere. If so, the forward-dot check may drop the chaser as "behind", or bullets fly at the wrong spot. I'll switch both the selection direction and `targetPos` to `monsterTrans.position`, the transform that actually moves. I won't special-case the chaser. Every monster has `monsterTrans`, so aiming at it is the general fix. It still needs a look whether `monsterTrans` equals the root for ordinary monsters, and whether it can be null anywhere.

The existing stage 6 test gets extended past the keep-ahead check. It runs until the chaser leaves `MonsterManager.Instance.monsters`. It then asserts that the FSM's 血量 float is 0, so the monster died through damage rather than some despawn. It also asserts that KillMonsterNum rose by exactly one, and that `lastDieMonsterPos` lies ahead of the player along `player.forward`. Finally it checks that the chaser's gameObject is back in `SpawnManager.Instance.objectDicPool` under its name. `AssertNoExceptions` still closes the test.